The device manager keeps the delegates it hands to native code in fields called del1 through del7, plus delOnError, and the interop declaration for the progress handler names its parameter del1 too. These numbered names say nothing about which callback each field holds. Anyone reading or changing connect, pairing, disconnect or the cleanup code has to match numbers to delegate types by hand. That is error-prone in code where keeping the right delegate alive matters. I want each of these to carry a name that says what the callback is for, with no change in behaviour.

Right now InitializeDevice puts the connected and error callbacks into del1 and del2 and passes them to nativeActivateDevice inside Task.Run. InitializeDeviceWithPairingListener does the same and also fills del3 to del6 from the NativePairingListener held in cbObj. disconnectDevice puts a lambda into del7 and an error lambda into delOnError, then calls nativeDisconnectDeviceWithError on the calling thread. setDeviceStatusError and setDeviceStatusDisconnected null all of these fields after raising their events. The fields exist only so the delegates stay reachable while native code may still call them. Their names give no hint of which is which.

The cost is readability and risk. The comments already have to explain the numbers: "del1 to del7", and "cbObj must stay reachable as long as del3 to del6 are". In the pairing call, nine arguments are lined up by position, and a reader cannot tell from the names whether del4 really goes in the pair-failed slot. The extern nativeRegisterProgressHandler also names its parameter del1. That reads like a reference to the field of the same name even though it is unrelated.

My plan is to rename each field after its delegate type: delConnected, delConnectError, delPairSucceeded, delPairFailed, delLEDPairSequenceConfirmation, delPairCancelled and delDisconnected. I keep the del prefix so they stay grouped with delOnError, which I leave as it is. I also considered folding the fields into one collection or a small holder object. That would change how reachability is managed, and the comments lean on that reasoning, so I am only renaming. For the extern, I rename the parameter to onProgressHandler. Marshalling is positional, so this cannot affect the native call.

Everything that uses the names has to move together. That means the assignments and the arguments inside both Task.Run lambdas, the disconnect call, both cleanup blocks in setDeviceStatusError and setDeviceStatusDisconnected, the summary comment above the fields, and the cbObj comment in the pairing method. The pairing lambda deserves care: the arguments must keep their exact order, and each new name has to sit where its old number sat. Because the fields are private, no other type should reference them. A search of the project for del1 through del7 is still worth doing to catch stray comments.

On edge cases, the lambdas read the fields when the task runs, not when it is created. That timing does not change, because a rename does not alter what is captured. Behaviour when connect or disconnect is called twice also stays the same: the later call overwrites the fields, as the summary comment says. The cleanup still nulls the same set of fields in the same order, including cbObj and delOnError.

No new behaviour needs testing, but a regression check is useful. Connecting with a pairing listener should still route pair-succeeded, pair-failed, LED confirmation and pair-cancelled to the matching NativePairingListener methods, which pins down that argument order survived. Disconnect should still raise the disconnected event before the caller's action. After an error or disconnect callback, a new connect should still work with fresh delegates.